The settings code in the RM3546 application is cluttered with small inconsistencies. Combo box `.Text` values are passed through a needless `.ToString()` when building SCPI commands, and parameter and variable names such as `measMode`, `loadedAll` and `ch` don't match what they hold. I want it tidied so it reads clearly, without changing what gets sent to the instrument.

In the auto-hold and scaling-state handlers, the SCPI strings ":HOLD:AUTO " and ":CALC:SCAL:STAT " are built from `Setting_Cbx_MUX2_AUTOHOLD.Text`, `Setting_Cbx_AUTOHOLD.Text`, and the two scaling combo boxes. Each of these goes through `.ToString()`. `Text` is already a string, so the call adds nothing, and dropping it leaves the concatenated command exactly the same. The `STR_ON` branch on `Setting_Cbx_ATC_ATCSET_STATE` stays as it is.

This belongs to a wider naming cleanup across related files. `measMode` becomes `measPart`, since it is compared against `MEAS_PART_THERMISTOR` and used to index per-part arrays. `loadedAll` becomes `load_success`. The loop index over `ch_settings` becomes `i`, so it no longer looks like a channel number when the code does `i % 5`. Stray `///` doc markers on inline comments become `//`. A few literals also change and probably need a closer check than the renames: the thermistor array sizes become `(int)THERMISTOR.ME` instead of 4, and `(int)MODE.TCR` becomes `(int)GlobalData.MeasurePart.WELDING` in the `Switch_Setting` restore call. A test should confirm the same SCPI strings go out for ON and OFF states, and that the TCR load and measure paths behave as before.